The export code still relies on the old Common library for its data types, enumerations, options and messaging. The Grouper now has its own namespaces for these. Export should build against those alone and still group each case correctly before it is written out.

Today the export imports Common.Datentypen, Common.Enumeration, the Konfigurationen.Optionen namespace and a Messaging alias from Common.Messaging. When grouping is on, it reads column 11 of the first row of the case table. It picks that table by casting EnumErgebnisReihenfolge.Fall to an int. That enum comes from Common.Enumeration, which this file is dropping. The simulation window already reads the same data set by table name, "Fall_gen", so I switch to that name instead of bringing a new enum across. A lookup by name also does not break if the table order changes.

I need to confirm that the old Fall index really pointed at "Fall_gen". I also need to check that every data set reaching this path contains that table, because a lookup by name fails where an index quietly picked something else. The options can come in with a using static of Norbemex.Grouper.Konfigurationen.Optionen, since Konfigurationen appears to hold nested option types. I still have to check that nothing in the file calls the old Messaging alias. A test should run an export with grouping on and confirm that the case's grouping result ends up in the data set.